The processing steps log progress at inconsistent levels: some use the verbose level, others use Info. Each step's start and summary messages should appear at one shared Information level, so users see the same kind of progress output from every step. The steps must also build against the reworked Interfaces and object-model types.

This step filters out lines that lie on polygons. It reports once at the start and once at the end with "Reduced amount of features from {0} to {1}", which gives featsBefore and featsAfter summed over all cells. Both messages go out through RaiseEventLogMessage at Interfaces.EventLogLevel.LogLevelVerbose. Sibling steps log equivalent messages at EventLogLevel.Info, so the same kind of progress message ends up at different levels. I am moving every step to EventLogLevel.Information. That means these two messages now appear at Information rather than verbose, which is the intent: start and summary lines should show up like those of the other steps. I am not adding a separate verbose path. These are summary messages, not per-feature noise.

This file also needs a using for EvviRex.ObjectModel3D. Probably some type it references now resolves from that namespace, and it sits alongside the colorType renames (ColorAmbient to Ambient) in the extrusion step. Every step that uses the old level names has to change in the same pass, or the build breaks. A test should check that the reduction summary is logged at Information with the correct before and after counts.